The jackpot tier selection screen keeps the minimum bet for each tier in fields named mBronzeJp1, mSilverJp1 and mGoldJp1. The names suggest a jackpot amount, but each field holds the tier's minimum bet, and that is the value passed to the completion callback when a tier is chosen. There is even a comment warning about the mismatch. I'd like these fields named for what they actually hold, so readers stop confusing the minimum bet with the jackpot amount. Behaviour must stay exactly the same.

Right now, for each jackpot in the configuration, the screen fills in the bet label from jackpot.minimumBet. It stores that same minimumBet in mBronzeJp1, mSilverJp1 or mGoldJp1. It fills in the jackpot label from player.BronzeJackpot, SilverJackpot or GoldJackpot, and it hooks up the button. bronzeSelected, silverSelected and goldSelected pass the stored field to mOnComplete and close mScreen. The "Jp1" names point at the jackpot labels (mBronzeJp and the others) as if they were a second copy of the jackpot. That is exactly why a comment had to explain that onComplete gets the minimum bet, not the jackpot amount.

I'll rename the three fields to mBronzeMinimumBet, mSilverMinimumBet and mGoldMinimumBet. I'll update every assignment and the three selection handlers. The comment about minimum bet versus jackpot can stay, and it now agrees with the names. I am not changing what gets passed to mOnComplete. Doing so would change what callers receive, and that is a behaviour change outside this cleanup. The same kind of renaming of unclear locals and fields is going on in nearby files, such as cofigX to config and _winKeks to _winAmount, so this fits that pass.

The fields are private, so no other file refers to them. Still, I should search the class for any remaining uses of the old names before building. There are no edge cases beyond what already exists: if a tier is missing from the configuration, its field stays at its default, as before. A test should check that choosing each tier calls onComplete with that tier's minimumBet, not the player's jackpot value, and that the screen closes afterwards.